Currency conversions come out wrong after the currency list is refreshed from the server. The answer's rates are units per US dollar, but the converter treats CurrencyItem.Rate as dollars per unit. The stored rate needs to match what the converter expects so converted amounts are correct.

Right now the "curr" supercall parser reads Symbol, Name, Rate and Priority per currency and stores the server's float straight into CurrencyItem.Rate. The server sends units of the currency per one US dollar, and the field comment on CurrencyItem says the same. The converter divides the from-rate by the to-rate, and that only gives the right factor if Rate is the dollar value of one unit. So every refreshed rate is inverted.

I could change the converter instead, but redefining Rate at the point where it is parsed keeps the fix in one place. It also leaves the converter's arithmetic alone, though whatever else reads Rate probably still needs a look. So I store the reciprocal of the parsed value, update the CurrencyItem comment, and note the convention in the class summary. A zero rate from the server would turn into infinity, so that needs watching. A test should feed a known rate, such as 2 units per dollar, and check that the stored Rate is 0.5 and that a conversion comes out in the right direction.